Sometimes the "category data loaded" notification never fires, so anything waiting for the client's category data stays stuck. This can happen when a batch's last category finishes loading before the batch itself is counted down. Separately, each category's mark points and calibration points end up swapped. Loading should always report completion exactly once, with both point sets in the right place.

While parsing a batch, the code builds each FusionTagCategory and queues its loading. Only after that does it decrement batchesRemainingToLoad. The comment there assumes the category callbacks always run later and will see zero batches remaining, so completion is probably checked only in those callbacks. That assumption fails if a batch queues no categories, or if the last category finishes before the decrement. Then categoriesRemainingToLoad is already 0 when its callback checks, batchesRemainingToLoad is not yet 0, and nothing invokes onCategoryDataLoaded. I'll add the same check right after the decrement, so whichever counter reaches zero last fires the callback. This keeps the counters and avoids a flag or coroutine. I also need to confirm the callback path only fires when both counts are zero, so it can't fire twice. The null check on onCategoryDataLoaded stays.

In the same constructor call, calibrationPoints is passed where markPoints belongs. The constructor probably takes mark points first, but I should check its signature. Tests should cover a batch with no categories, a category completing before its batch is counted down, a single firing of the callback, and correct mark and calibration points on a loaded category.